When a caller's phone number isn't on file in MDIPrincipal, the customer registration form that opens pre-filled with the typed number should be Frmclientefact, not FrmClienteNew. The same registration form should open from the other new-customer entry points, so customers are registered consistently.

Right now, when the typed phone matches no customer, this branch clears lbldist and Linkcomollegar. It copies txtTelefono.Text into FrmClienteNew.txtTelf, shows that form modally, disposes it and returns focus to txtTelefono. The only thing I am changing is which form is opened: the registration should go through Frmclientefact. btnnuevoCli_Click and BtnClientes_Click also call FrmClienteNew, so I am switching them too. Otherwise one entry point would open a different customer form from the others.

I am keeping the same default-instance pattern (set field, ShowDialog, Dispose). Disposing after the dialog means the next unknown caller gets a fresh form instead of stale values. Frmclientefact still needs a look to confirm it has a txtTelf textbox that accepts the phone text, since the prefill depends on it. A test should check that an unknown number opens Frmclientefact with txtTelf prefilled. It should also check that reopening the form shows no leftover data from the previous caller.